Loading product options by SQL query breaks when a row in the product options table has a NULL column, for example a product with no e-shop display name, order, hide flag or sell price set. The query helpers fail instead of returning the options, so whole lists come back empty or error out for what are ordinary partially-filled records. Loading should tolerate NULLs the same way the per-record reader path already does: a NULL column leaves the matching property at its default, and every row is still returned.

Two query helpers, GetProductOptionsBySql and a second one with the same row-mapping body, build a ProductOption per row by casting each column straight from dr. The summary comment even admits it: columns are read without NULL checks, unlike Reader. When a column holds DBNull, the direct casts throw. That covers the (long) casts for productUId and userId, the (string) cast for eShopDisplayName, and the (int?) casts for productOrder and hideFromEShop, since DBNull cannot be unboxed to a nullable int. Convert.ToDecimal on DBNull throws too. So a single NULL in any of these six columns aborts the whole read.

The fix is to match Reader's convention. Each column is compared against DBNull.Value, and the property is assigned only when the value is present. Otherwise the property keeps whatever the ProductOption constructor gives it. I could instead use the as operator or write a small helper that converts DBNull to null. But the file already has a pattern for this in Reader, and following it keeps the mapping consistent and readable. Per-column guards also let a nullable int stay null while the non-nullable long keeps its default. I'll update the summary comment so it describes the new behaviour rather than the old contrast with Reader.

Some edge cases. If productUId or userId is NULL, it stays at the class default, probably zero. That seems acceptable for a reader, but callers that rely on these being set are worth a glance. The empty-string versus NULL distinction for eShopDisplayName is preserved, because only DBNull is skipped. Nothing changes for fully populated rows, because the casts themselves stay the same. Both helpers carry the identical block, so both need the same edit. I also want to check whether any other mapping in the file has the same unguarded casts.

A test should insert a product option row with NULL in each nullable column and read it back through the SQL-based getters. It should assert that no exception is thrown, that the row is returned, and that ProductOrder and HideFromEShop are null while EShopDisplayName is null. A second test should cover a fully populated row to confirm that values round-trip unchanged, including the decimal eShopSellPrice.